When a stamp shows a person's identity photo, the photo's jpg under FotoIdentificativa stays locked for as long as the image is on screen. It cannot be replaced, renamed or deleted then. Updating a photo, or cleaning the folder, should work while the terminal is running.

At a stamp the code builds the photo with a Bitmap made straight from the path destinazione & "\FotoIdentificativa\" & code & ".jpg" and puts it in PictureBox2. A Bitmap built from a file name keeps that file open for as long as the bitmap lives. So the jpg stays locked while the picture is shown, and probably after Timer20 hides it too, until the image is collected. The same construction appears in two branches of the stamp handling, so both need the same fix.

I will read the whole file into memory with File.ReadAllBytes and build the Bitmap from a MemoryStream over those bytes. The file handle then closes at once. GDI+ needs the stream to stay alive as long as the image does, so I leave the MemoryStream undisposed and let it go with the bitmap. Cloning into a new Bitmap and disposing the original would also work, but it adds steps for no gain. A test should write a small jpg, stamp the code, check that PictureBox2 is visible, and then overwrite or delete the jpg while it is still shown.